Starting the tutorial more than once misbehaves. Each call to `StartTutorial` adds another completion handler to the start-game button, so after a few starts one click runs `TutorialComplete_UI` several times. Also, when the tutorial dialog reopens, the next button can stay hidden from the previous run. One click should complete the tutorial exactly once, and every run should begin with the next button visible.

Today `StartTutorial` attaches an anonymous lambda that calls `TutorialComplete_UI` to `startGameButton.onClick` on every call. Nothing removes it, so the listeners pile up. I will subscribe the method group `TutorialComplete_UI` directly and call `RemoveListener` with that same method at the top of `StartTutorial`, so there is only ever one. I also cache the button's original `onClick` event in `Start`. The lobby branch probably replaces or alters that event, which still needs a look, so I assign the cached event back on the in-game path before adding the listener. That way, in-game starts always work on the original event and keep whatever it carried. The lobby path still leaves `game.tutorial.needShow` untouched.

`TutorialDialogShow` hides the start button and disables the next button. It never reactivates the next button's GameObject, so a later step that hid it stays hidden on the next run. Setting it active there fixes that. A test should start the tutorial several times, mixing the lobby and in-game paths, then click start once and check that `TutorialComplete_UI` runs once. It should also check that the next button is active when the dialog reopens.